Clean up the browser control by dropping casts and conversions that do nothing. The address box tooltip calls ToString on a value that is already a string, and the document-completed handler casts its event args to EventArgs for no reason. Behaviour must stay exactly the same.

Two spots in BrowserControl carry redundant noise. In the address-box update, the else branch sets the tooltip from Browser.DocumentTitle.ToString(), but DocumentTitle is already a string, so the call adds nothing. In webBrowser_DocumentCompleted, the handler passes its WebBrowserDocumentCompletedEventArgs to CaptureDocument through an explicit (EventArgs) cast. CaptureDocument probably takes EventArgs, and the derived args convert implicitly, so the cast is pointless. I am only removing these two. The branch logic stays as it is, and so does the setting of the Back, Forward and Stop buttons.

One edge case needs a look. If DocumentTitle ever came back null, the old ToString call would throw, while the plain assignment would just set a null tooltip. I believe the property returns an empty string, not null, so that difference should not come up. I should also check that CaptureDocument has no overload that takes the derived args type, because dropping the cast would then call a different method. A test does not need much: load a page, then check that the address text matches Browser.Url, the tooltip matches the document title, and the navigation buttons match CanGoBack and CanGoForward.